Strip redundant explicit float casts (and redundant `as GameObject` casts) that clutter the codebase. Screen-aspect and similar arithmetic carries noise like `(float)Screen.width` even where the other operand already forces float math. The wanted outcome is cleaner code with identical numeric behaviour.

In GameManager, the aspect ratio feeding the oil-well conquest bar scale is computed as `(float)UnityEngine.Screen.width / (float)UnityEngine.Screen.height`. Both operands are ints from Screen, so one cast is enough. Dropping the cast on the numerator and keeping `(float)UnityEngine.Screen.height` still makes this float division, so `windowAspect`, the InverseLerp between 4/3 and 16/9, and the Lerp from 0.75 to 1 all give exactly the same values.

The same cleanup runs through MainMenuControl. There, int operands are already promoted by a float partner, and generic `Instantiate` already returns GameObject, so `as GameObject` adds nothing. The one case I must avoid is stripping a cast where both operands are int. `Screen.width / 10` in IsTap already does integer division before the comparison, so removing its outer cast keeps that behaviour and does not change it. Nothing in this cleanup needs a new test. Existing behaviour, such as the scale being 0.9 at 16:10, should stay the same.